One of the Jobs tests modifies shared state and leaves it modified. It points the model palette's Environment at its own project's environment and sets a global parameter (muH on Sumo1) to 6.5. Neither change is put back when the test ends, so later tests that use the same palette model see a changed default and a foreign environment. The test should restore both so the tests that follow are unaffected.

The test sets p.Table.ModelPalette.Environment to p.Environment, the same way MainForm.SplashInit does. It then assigns the default global model and runs a ChangeGlobalParameterCommand that sets muH to 6.5. That command goes through a Run helper, which takes a check after execution and a check after undo. I can't tell from here whether Run leaves the command applied at the end. After it returns, the test asserts that muH.Value is "6.5", so at that point the global value is still changed. Because the palette's model is shared with later tests, both the parameter change and the swapped environment leak. The outcome of later tests then depends on the order they run in.

The cleanest fix restores exactly what this test changed. I hold onto the command in a local variable instead of constructing it inline, and call Undo on it at the end. I also capture the palette's previous Environment before overwriting it and assign it back afterwards. Undoing the command is better than writing the default value back by hand, because it goes through the same path the test already exercises. The cleanup sits at the end of the test's using block. If an assertion fails earlier, the cleanup won't run; a try/finally would cover that case, but I'm keeping it simple for now. Tests that run afterwards should find muH at its default value.